The batch import of goods mishandles two kinds of rows. A row for a new product that has no batch code should still get a usable, non-empty batch code; today it probably ends up with an empty one. A row naming an existing batch that was kept only by its expiry date, with no production date and no shelf life, should be treated like any other known batch: its quantity added and its expiry date kept. Instead, the zero production date of that batch probably comes back unusable and the row is refused or given wrong dates. Both cases need test coverage.

The import test for batch mode already covers a good new product with code B001 and a refused row with a bad shelf life. It then re-imports B001 without dates and expects the batch to keep its dates. The import path calls `CheckBatchCode`, which looks up the batch by product and code and returns its production date, expiry date and shelf life. It formats `production_date` with `DATE_FORMAT` directly. A batch kept only by its expiry date holds the zero date in `production_date`. That formatting probably yields NULL or a zero string, not a clean empty value, so the importer then tries to work with a date that is not there.

In `CheckBatchCode` I want a zero or missing production date to come back as "". The documentation of the method should say that too. I test the date with `TIMESTAMPDIFF` from '1970-01-01', because that gives NULL for the zero date. I do that rather than compare against a literal zero date, which strict SQL modes may reject. With "" the importer should fall back to the stored expiry date, as it already does for a batch that has no dates. I am not going to recompute anything from a shelf life of 0.

The other gap is in the insert path of StockManager that builds the `menu_item_batch` row. When `batchCode` is empty, the row is written with an empty code. Empty codes clash with lookups by code and are useless in the UI. Just before the insert I generate one with `GenerateBatchCode(item_id.ToString())`. That is the existing helper, so generated codes match the rest of the application and I don't add a second scheme. Judging by the expected value, it probably builds the code from today's date in yyyyMMdd and the item id.

For the test, I add a third product row, 豆浆, to the first workbook, with no batch code and a valid production date and shelf life. The expected results become "0","2","0". The list of batch codes should then end with a DEFAULT batch for the new product and a code made from today's date followed by "2". The expected value is built from `DateTime.Today` so the test does not depend on the day it runs. In the second import, I first insert B004 for the known product directly: expiry 2024-07-01, production date '', shelf life 0. I then add a row for B004 with quantity 1 and no dates. That row must result in "3", like the B001 row, and the final summary must list "B004 1 2024-07-01 0" between B001 and B003, ordered by batch id. This shows that the expiry date survives and the shelf life stays 0.

The edge cases I need to hold are these. The dialog correction of the refused B003 row must still work with a third row in the grid, and the dialog still targets row index 1. The B001 total of 15 and the B003 dates of 2024-06-21 with shelf life 20 must not change. I also still need to check whether other callers of `CheckBatchCode` treat a "" production date sensibly.